Each call to the classify service creates a RabbitMQ client and never releases it. Under repeated calls this probably leaks connections and channels on the broker and in the process. The client should be cleaned up at the end of every call, whether the call succeeds, finds no registered handler, or throws.

Right now the method builds a RabbitMQClient.Client from the user, password, server and port, checks whether a handler is registered, and then either returns a ClassifyResult from the RPC or returns a German error text saying no application is registered. The client is a plain local that nobody disposes. If it holds an open connection, every call probably leaves that connection open until the finalizer runs, if one exists at all. I still need to confirm that Client implements IDisposable, since Using won't compile otherwise.

Wrapping the construction in a Using block inside the existing Try is the simplest fix. Every Return inside the block, including the "no handler" branch, still disposes the client. An exception thrown after construction also disposes it before the Catch turns the message and stack trace into Text. So callers still never see an exception. An explicit Finally with a Nothing check would do the same job with more noise. A test should check that the client is disposed on the success path, on the no-handler path and when an exception is thrown.